The survey code no longer builds against the current shared library. It still calls the coordinate converter and the project task's receiver settings by names those types don't expose. Several survey files also use different names for the same latitude/longitude-to-plane conversion. I want every call site on the library's present API, with unchanged behaviour: the same projection round trip, and the same receiver port and comm-type checks.

In the position-offset routine, the code builds a CoordConvert from the fix's own longitude. It projects the fix with gauss_inv, subtracts the antenna-to-transducer offsets in projected metres, and projects back with inv_gauss. The names read backwards: "gauss_inv" does the forward projection. Other survey files call the same forward step MapLatLon2XY or DoCoordConvert. I'm moving all of them to the converter's BLtoxy and xyToBL, so the direction is obvious and every file uses one vocabulary. The zone still comes from oldEast for both calls, so forward and inverse stay consistent. The ZDA check compares the PPS ZDA port with the receiver's PortName through DeviceParasGNSS, which becomes DeviceGPS. The device-initialisation code gets the same rename for every port and CommType lookup.

These are pure renames, so nothing else in the logic should move. The offset subtraction, the Math.Floor on the result and the ZDA branch all stay as they are. Other call sites also need updating for the ship layer's property setters, the plan line's Count and CloseCurrentToolForm, and I still need to check for stragglers elsewhere. A test should pin down three things. With zero offsets, BLtoxy followed by xyToBL gives back the original latitude and longitude within tolerance. A known offset moves the projected point by exactly that many metres. When the ZDA port equals the receiver's port, the GNSS driver's PPS handler is the one that gets attached.